Once a student leaves a group and later rejoins, looking up that student's membership in the group can return the old, inactive record instead of the current one. The lookup should return the active membership when one exists, so rejoining behaves correctly.

Right now GetByGroupAndStudentAsync filters InGroup(studentGroupId) by StudentId and takes whatever FirstOrDefaultAsync returns. When a member is deactivated and later rejoins, the group holds two rows for the same student, and without an ordering the database may hand back either one. The group/student endpoint then reports the stale record. The duplicate-member check ("already a member") probably relies on this lookup too, so it needs a look to make sure it keys off the active row. Group course enrollments have the same pattern in GetByGroupAndCourseAsync.

I'll keep the same filter and order by IsActive descending before taking the first row. That prefers an active row and still returns an inactive one if that is all there is, rather than filtering inactive rows out and returning null. If two rows are both active, the result is still undefined, but creation should prevent that. Tests should deactivate a member, rejoin them, confirm that a second join is refused, confirm the lookup returns the new id, and confirm the group listing now counts both rows.